The form uses the bare number 74 for the window copy-data message, both when asking other windows and when handling their replies, which makes the handshake hard to read and easy to get out of step. The message should be referred to by a meaningful name in both places, and a stray extra semicolon tidied, with no change in behaviour.

Right now the ask loop calls SendMessage with a literal 74, and DefWndProc copies m.Msg into a local iMsg only to compare it against 74 before counting the answer in ResponseNum. Both sides of the exchange depend on the same value, but nothing in the code says it is WM_COPYDATA. So a reader has to know the Win32 number, and someone editing one side could easily miss the other. I want both call sites to use InnerConstValue.WM_COPYDATA, which is probably already defined in the project with the value 74. I still need to confirm that it exists and holds exactly 74, because otherwise the replies would stop being counted. Once the comparison reads m.Msg directly, the iMsg local has no other use, so I drop it. I will also remove the doubled semicolon after this.Close() in the notice branch.

Nothing about what is sent changes. The payload "ask:0", the cbData length calculation and the one-second wait all stay as they are. Because this is only a rename, the check that matters is behavioural: the ask still reaches the other windows, and each reply still increments ResponseNum.